The settings handler in the FTP session is hard to read and review. Every branch checks the key, checks whether this is a query, and reads the value through single-letter calls on the settings reader whose meaning can't be told at a glance. Which call returns a bool, an int, a long, or a raw string is guesswork. The calls should be readable so that adding or auditing a setting does not mean looking up what each letter does. All existing keys, aliases, query results and value parsing must behave exactly as they do today.

Today `Kd` in `FtpSession` is one long chain of `else if` branches, one per configuration key. Each branch calls `setting.r(...)` to test the key name, then `setting.x()` to decide whether the caller is querying. A query returns the current value as a string. Otherwise the branch stores a value read through `Y()`, `Q()`, `b()`, `T()` or `L()`. From how the results are used, `Y` feeds boolean fields, `Q` feeds ints such as `maxDirEntries` and `localPort`, and `b` feeds `MaxTransferRate`, probably as a long. `T` and `L` both yield strings, but the code does not say how they differ. Every reader has to work this out again.

The fix is to give these reader methods descriptive names and update every caller, with no change to behaviour. The new names are `Matches`, `IsQuery`, `GetBool`, `GetInt`, `GetLong`, `GetValue` and `GetUntrimmedValue`. The `T`/`L` split is the subtle part. The proxy user, proxy password and `PortRange` use `T`. `ActiveModePORTAddress`, `IgnorableErrors`, `DirEntryFormat`, `DirEntryPattern`, `IgnoreEntries`, `FileTimeFormat`, `ActiveModeIP` and `VirtualHostName` use `L`. I read `T` as the trimmed value and `L` as the untrimmed one, though that probably needs confirming against the reader's implementation before I commit to those names. Whatever I find, I keep each call site's original choice exactly. It is tempting to standardise every string setting on one accessor, but that would quietly change how whitespace is handled in patterns and formats, and that is not this task.

I could also go further and replace the chain with a table keyed by setting name, with getter/setter delegates. The branching shape suggests that. But it would change evaluation order and alias handling, and it would make this change much harder to review. A pure rename keeps every branch line-for-line comparable. The `dataInterface` calls such as `Q`, `E`, `iJ`, `LK`, `Lo`, `LD`, `x`, `G` and `La` also have unclear names. They belong to a different type, so I leave them for a separate pass to keep this one focused.

Several details must survive untouched. The alias pairs `BlockConnectOnPASV`/`ConnectDIFirst` and `UseClearChannel`/`UseClearCommandChannel` keep their `||` structure. `IgnoreDISSLHandshakeErrors` still only answers queries and ignores sets. The branch that matches an empty key and drives `SetImplicit` stays as it is; whether that key is correct deserves its own look, not a rename. The query formats also differ: some use `""+field` and some use explicit "True"/"False". Those strings are observable, so they stay as they are.

Outside this method, the settings reader class itself must be renamed. So must every other caller across the project, likely other client types with similar `Kd`-style handlers. The compiler will catch any leftover old call. Because `Q` also exists on `dataInterface`, a careless search-and-replace could hit the wrong receiver, so I should rename through the reader type and not by text.

A test should pin down that behaviour is identical. For a representative key of each kind, set a value and then query it back: a bool such as `UseEPSV`, an int such as `MaxDirEntries`, the long `MaxTransferRate`, a trimmed string such as `FTPProxyUser`, and an untrimmed string such as `FileTimeFormat`. The untrimmed case should use padding, so that swapping the two string accessors would fail. It is also worth checking that both spellings of each alias reach the same field, and that the "True"/"False" query strings are unchanged.